When someone edits the note on a history record while that record's upload is still waiting for the server's reply, the newer note can be lost. The pending upload completes, the record counts as synced, and the later edit never reaches the server. The server ends up holding the stale note. Any note saved during an in-flight upload should be sent once that upload is answered, so the server ends with the latest text. The original save should report success only after that follow-up send is under way.

Today a note change goes through HistorySync.ApplyNotesAsync, which rewrites the record locally and uploads it. The problem is the case where a second change lands while the first upload is still waiting for its reply. The second call apparently returns without sending anything of its own, probably because the record is already in flight. When the server accepts the first upload, the record is probably marked clean even though its note has since changed. The newer text then stays only on disk until something else touches that record. I still need to look at exactly where the queue entry is cleared on acceptance.

My fix is to let the first upload notice that the record changed while it was out, and send it again before it completes. The alternatives are worse:
- Making the second call wait behind the first would stall the UI.
- Cancelling the first upload would race with a server that may already have stored it.

The second call must keep returning promptly while the first is pending, otherwise a held server would deadlock the test. The record's acceptance must also not wipe out a dirty flag set after the request body was built.

The test needs a server it can hold. I point ACMONITOR_SERVER at a local HttpListener on a free port, then:
- Start a note "A" and capture its request without answering.
- Apply note "B" and await it.
- Answer the first request with every id accepted, using a small helper that parses the body, replies the way the server does, and returns the single record's note.

Four things must hold: the first request carries "A", a second request arrives before the first call completes, it carries "B", and the first call ends with a successful HistorySyncResult. Afterwards I restore ACMONITOR_SERVER to the stub server's URL, so the removal and RunAsync steps that follow still run against it.